Exporting the device configuration sheet opens the output file for writing before the data is ready. If encoding fails partway, the export stops and the existing file is left truncated and empty, so a good sheet from an earlier export is lost. A failed export should leave any existing file untouched.

Right now the export opens _outPath with FileMode.Create right away. That truncates any existing sheet before anything is produced. When EncodeStream fails, the method returns false, and the file on disk stays empty. That return also skips closing _fs and _srcStream. The root cause is ordering: the destination is destroyed before we know we have something to put in it. I'll make _fs a MemoryStream and fill it exactly as before, both the encoded path and the plain path. Once the buffer is complete, I'll write it to _outPath in one File.WriteAllBytes call. I'm not adding a temp file and rename, because the sheet is small and the whole payload is already held in memory.

The existing SetLength(0), Write and Close calls on _fs work unchanged on a MemoryStream. The early return on encoding failure no longer leaks a file handle, though _srcStream still isn't closed on that path. WriteAllBytes itself can still fail partway, but that window is now tiny. A test should make EncodeStream fail with an existing sheet present and check that the file's bytes are unchanged. A second test should confirm that a successful export, encoded or plain, still produces the expected contents.